The menu configuration view fills its masters, transactions and reports grids from the session's menu item list, and the names used in that code are misleading. The filtered results are called dwr1, dwr2 and dwr3, which say nothing about what they hold. Each single grid row is called list, which suggests a collection. A reader has to work out that these are per-type menu item subsets and single wrapper rows. The code should read plainly: each subset named for the menu type it holds, and each row named as a row. Behaviour must stay exactly the same.

The grid setup follows one pattern three times. It filters LoginUserSession._LandevelMenuItemDataList by MenuItemTypeId equal to 1, 2 or 3, and the filtered lists are called dwr1, dwr2 and dwr3. For each item it builds a MenuConfigurationData, sets MenuItemData, Name, Module and Hide from the source item, and adds it to the matching view model collection: dgMastersDataSource, dgTransactionsDataSource or dgReportsDataSource. Each grid's ItemsSource then points at its collection.

The problem is only one of readability. "dwr" is unclear and carries no meaning. A numeric suffix forces the reader to match 1, 2 and 3 against the region headers. Calling a single MenuConfigurationData "list" contradicts the comment above it, which talks about each row wrapping its source item. I'll rename the filtered collections to masterMenuItems, transactionMenuItems and reportMenuItems, matching the existing region and grid names. I'll rename the wrapper to row, which is the word the comment already uses.

I thought about folding the three loops into one helper that takes a type id and a target collection. The duplication invites that. But it changes structure, not just names, and it makes the review harder for what is meant to be a no-behaviour-change cleanup. I'm keeping the loop variable q as it is. It is short-lived, and renaming it would spread the edit further without much gain. The comments about Hide being held as a number and about MenuItemHide keeping its loaded value stay as they are. They still describe the code accurately.

Each rename has to stay within its own block. The three blocks are separate scopes, so reusing "row" in all three is fine. The filtered lists are locals in the same method, so they need distinct names, which the type-based names provide. I should check the rest of the method for any later use of dwr1, dwr2, dwr3 or a stray "list" that would break. In these blocks they are only used by their own loops. Nothing outside the method should refer to these locals.

There is no new behaviour to test, so the useful check is that nothing changed. After loading the view, each grid should show the same rows in the same order as before. Each row's Name, Module and Hide should match its source item. Editing Hide on a row should still leave MenuItemHide on the session item untouched. A quick check that the project still compiles covers the rename itself.